When a loco is removed from the config screen while it is selected on the throttle, the selection is cleared, but the function buttons stay enabled for a loco that no longer exists. Removing the selected loco should also disable the function button panel.

Right now btnRemove_Click deletes the loco from the fleet. If it was Globals.Data.SelectedLoco, it sets that to null, then stores and refreshes the config panel. Nothing tells the function button pane, so it keeps its own enabled state. The fix belongs inside the branch where the selected loco is cleared: I fetch the pane through Program.MessageBroker.GetFunctionButtonPane() and call EnableDisableFunctionButtons(false). The pane might not exist, for example with no throttle open, so I use a null-conditional call. Removing a loco that isn't selected must leave the buttons alone.

The existing test sets Globals.Data.SelectedLoco directly. That probably doesn't put the panel into an enabled state it would have to undo. I'll select 4472 through the panel's SelectedlocoLocal on functionButtonPanelA1 instead. After the remove, the test still checks that SelectedLoco is null and the label reads "Select Loco", and it adds a check that the panel is disabled.